In the chopper shadow follow loop, the local variables are called `offset` and `opacityOffset`, but they hold the shadow's scale factor and its alpha value. The misleading names make the code harder to read. They should be named for what they hold, with no change in behaviour.

Inside the follow loop of `StartChopperFollow`, each frame the shadow's local position is set from the chopper's x. The code then computes `offset` as (chopper y + 0.4) / 2.4 + 2 and applies it to both x and y of `transform.localScale`. It computes `opacityOffset` as 0.6 minus that same normalized height times 0.2 and uses it as the alpha of `shadowSprite.color`. Neither value is an offset, so the names mislead anyone tuning the shadow.

I will rename them to `scale` and `opacity` and keep every formula, the initial values 3.0 and 0.4, and the order of assignments exactly as they are. This is a rename of locals only, so nothing outside the method is affected. It belongs with similar renames elsewhere, for example `are` to `action` in `RoomEvent` and `temp` to `source` in `SFXManager`. A quick play check should show the shadow scaling and fading with chopper height exactly as before.